The test comments in RoomTests still start with job numbers such as "Job 12:" or "Jobs 12 to 15". These numbers point at a work plan that means nothing to someone reading the tests now. The same tagging shows up in the login, play, social and pet test comments. The comments should just describe what each test plays and checks. That way the suite explains itself without any outside list.

RoomTests describes itself at the top as "Jobs 12 to 15". Each test's comment also opens with its own label: "Job 12" for the multi room with an invited friend, "Job 15" for the raid room opened to quick join, "Job 13" for the league PvP matches and "Job 14" for the pet PvP deck. After the label, each comment already says in plain words what the test plays and what it checks. The only thing that ties these tests to the old plan is the label.

The fix is to drop each label and capitalise the next word, so the sentence still reads properly. I don't want to swap the labels for some other tag or a cross-reference, because the description after each label already says everything a reader needs. Two of the edits need a little care. The class comment keeps "Two players side by side" and drops only the numbering. The comments that wrap onto later lines keep their wrapping as it is. No code changes here: test names, Facts and bodies all stay the same.

The same cleanup has to go through the sibling test classes so no "Job" or "Issues" tags are left behind: LoginTests, AccountLoginTests, PlayTests and SocialTests. The class with the pet jewel, ruby purchase and roulette tests also loses its "Issues 16 to 18" summary and its "gaps" name, and gets a name that says what it covers. No new test is needed, because behaviour doesn't change. The existing tests should simply build and pass as before.